The main window has no way to see or manage a file's weeks. I want a calendar listing every week that already has a rota, plus empty weeks around today that are ready to be created, with a little room before and after. A newly created week must go into the open file, replacing any week it already had for that Monday, and must mark the file as changed so it gets saved.

The file class already keeps rotas in _rotas, keyed by their Monday, and has a Watch hook and a Modified flag. What it lacks is a way to put a new week in and a way to list the weeks the calendar should offer. Adding a week should be a plain keyed assignment rather than a refusal when the Monday exists, because creating a week from a template over an old one should replace it. It also needs Watch so later edits are tracked, and Modified = true so the form's file state updates.

For the list, I start at this Monday less the backward padding setting, but never before FirstMonday. I end at the latest of this Monday, FirstMonday and any rota's Monday, plus the ahead padding. If a stored rota is earlier than that start, the range reaches back to it so no week is hidden. Taking _rotas.Keys.First() as the earliest only holds if the collection is sorted, which it probably is, but I need to check. Gaps are filled with Rota.GetEmpty. A test should find the empty week next Monday offering Create, then see it offer Edit once created.